State handlers name the finite-state-machine steps inconsistently: the per-frame step appears as TICK, UPDATE, EXECUTE or RUN depending on the file. The steps should have one agreed set of names, Constructor, Tick and Destructor, used by every handler, with no change in behaviour.

This object's idle handler calls base.StateIdle, then switches on the step. On ENTER it resets mTimer to 0. On TICK it starts the chop once mTimer exceeds CHOP_CHOP_TIMER and otherwise adds deltaTime. EXIT does nothing. The logic is fine. The problem is naming: other handlers use UPDATE, EXECUTE or RUN for the same per-frame step, probably as aliases in FSM.StateStep. That makes handlers harder to read and compare. I am settling on Constructor, Tick and Destructor, which is what the team is moving to, rather than keeping one of the older spellings.

Here I only rename the three case labels. The timer and chop logic stay exactly as they are. Every other switch on FSM.StateStep in the project needs the same treatment, including the FSM.FSM.StateStep and F.StateStep aliases, and the enum itself still needs a look. If any old name is removed, a missed handler fails to compile, which is the check I want. A test should confirm that the timer resets on entry and that the chop still starts after CHOP_CHOP_TIMER.